When a vehicle's unlocked customs list names a variant that has no prefab, collecting the decoration vehicle references throws a missing-key error. Only the base vehicle names are checked today. Variant names without a prefab should be skipped quietly, the same way missing base names already are, so that unlocking such a variant does not break the garage.

Two loops build vehiclesReferences by walking data.customs. For each unlocked custom, each loop indexes m_vehicles by the custom's name and checks for an ItemProp. The base name data.name is added to the list, and the comment says the vehicle names are already skipped when they have no prefab. Variant names get no such guard. As a result, a variant whose prefab is missing, for example one removed from the factory's prefabs, makes the dictionary indexer throw.

I am adding an m_vehicles.ContainsKey check before the indexer in both loops. Short-circuit evaluation keeps GetComponent from running on a missing key. TryGetValue would also work, but ContainsKey follows the existing condition most directly. Both loops need the guard because they duplicate the same pattern. Skipped names add nothing, so the result can be empty. A test should remove prefab_policeCar_custom1 from the prefabs, unlock variant 1 of prefab_policeCar, and check that GetVehicleDecorationReferences returns an empty list instead of throwing.